Readability cleanup in AppInstallChecker. The method that picks the least-viewed URL uses a meaningless local name, and the destroyed-object guard in the Android package-check callback uses an awkward double negation. Make both easier to read. Behaviour must stay exactly the same.

The selection method starts with the first entry of urls in a local called text. It walks every url and replaces the local whenever GetViewCount of the current pick is strictly greater than that url's count, then returns it. The name text says nothing about its role, so I am renaming it to lowest. The comparison stays strict greater-than, so ties still resolve to the earliest URL, as the existing comment's a:2, b:1, c:1 example describes. I am not swapping the loop for a LINQ min-by, because that could change which tied item wins.

In OnPackageCheckResult the guard reads !(this == null). I am writing it as this != null. On a Unity object both operators are overloaded to report a destroyed object as null, so the meaning is unchanged, and the late native callback is still ignored after destruction. Nothing else changes. A test should pin down the tie-breaking result and a callback arriving after destroy.